The app's store link, rate-us link and default developer contact email still point to the old package id and the old domain. Replace them with neutral placeholder identifiers so the project no longer points at a real listing or inbox. Keep the settings-screen test consistent with the new values.

Right now `Utility.StoreUrl` holds the Play Store details URL for the old package id, and `RateUs` opens the matching market URL. `PluginManagerConfig.developerEmail` defaults to an address on the old domain. The settings-view test checks the exact sequence of opened URLs: the store URL, then the market URL, then the mailto address. All three are hard-coded literals in different places, so changing only the source makes that test fail. I'm switching the package id to com.example.breakout and the email to developer@example.com. I'm keeping both the https store link and the market link rather than collapsing them into one, because the test probably drives one button per kind, and I don't want to change behaviour.

The test has to state the new strings exactly, in the same order, newline-separated. Only the identifiers change, so the surrounding assertions stay as they are: the tones, the unpaid purchase event and `AdsDisable` staying false. `RateUs` repeats the package id instead of deriving it from `StoreUrl`, so I'll search the rest of the project for any leftover copies of the old id or domain, such as build settings or other tests.